The B11 test, which checks that the country list link under Branch Head > New opens the country list, inserts its own row into CountryListTBL before running. It should stop adding data to the shared table. It should still prove that the opened form shows what the table really holds.

Right now B11_CountryListLinkOpensTheCountryList builds a unique "Land" name with Unique and inserts it into CountryListTBL through Exec. After the link opens the country list form, it asserts that the form's DordaFenDBDataSet.CountryListTBL has a row whose ConCountry equals that name. So the test writes a row into a shared table that other tests and the form itself read. As far as I can tell, nothing in this method removes the row afterwards. The insert is there only to give the assertion something to look for.

I'll drop the insert. Instead I'll compare the form's loaded row count with SELECT COUNT(*) FROM CountryListTBL through Scalar, converted with CInt. That still shows the form loaded the real table, without seeding data. It also holds when the table is empty, since both counts are then zero. The other assertions stay as they are: visible, MdiParent is main, the original form disposed. Whether a matching cleanup elsewhere also needs to change still needs a look.